The test-routine pages' AddData callbacks take parameters named st, s and p, and one also takes identi. These names don't say what the values are, which makes the status-to-alert mapping and the log formatting hard to read and review. Please give these parameters descriptive names (status, state, progress, identifier) without changing any behaviour, alerts or log output.

In the injector cut-out page, AddData(int st, int s, int p) posts its work to the main thread. It returns early if an earlier alert is still open. Otherwise it maps the first argument to a message: 9 is engine not running, 13 is key off, 21 is test not supported, 8 is vehicle moving, 15 is park brake not applied, 26 is other related test ongoing, and 37/38 are the electrical faults on injector 1 and 2. The only hint that the first argument is a routine status code is the comparisons themselves. The other two parameters are cryptic single letters. The log page's AddData(int st, int s, int p, string identi) has the same problem and builds its "R S = ... S = ... P = ..." line from them. I'm renaming these to status, state and progress, plus identifier on the log page.

This is a rename only, so I'm not touching the comparison values, the alert texts, the alertTask guard or the log string format. The C# callers probably pass these positionally. If any caller uses named arguments, it would break at compile time, so I'll search for those before building. I'll apply the same rename to the other routine pages that share this callback shape so they stay consistent. No new behaviour means no new test is strictly needed. A build plus a quick check that a status of 9 still shows "Engine not running" and that the log line text is unchanged confirms nothing shifted.